The entity component code has grown defensive clutter. Every component repeats empty Write/Read bodies. The map object keeps its own registered flag, quietly treats a missing size as one unit, and tolerates a missing player or GUI manager. Those paths hide setup errors instead of surfacing them and make the components harder to read. I want the map-object component trimmed to what it actually does: register with the camera while its view exists, report the data's size, and open its window. Misconfigured entities should fail visibly.

ComponentMapObject currently implements every IEntityComponent member, including Write and Read that do nothing. It tracks an isRegistered flag so that OnViewCreate only calls GameCamera.Register once and Unregister only calls GameCamera.Unregister when registered. ComponentMapObjectData.MapSize substitutes Vector3.one when EntityData.size has zero magnitude. The click handler null-checks Entity.Player before IsCurrent. OpenWindow bails out when GUIManager.Instance is missing. Each of these covers a state that should not arise for a properly created entity, and together they mask real problems.

The interface is being changed to carry default no-op bodies for OnViewCreate, OnViewDestroy, Release, Write and Read. So I can drop the empty Write and Read here rather than keep stubs. I keep Release and OnViewDestroy, because they do real work. The registration flag goes too. Register now runs on each OnViewCreate, and Unregister still deselects and then unregisters. That relies on the view lifecycle pairing create and destroy calls. It also relies on Release and OnViewDestroy together not causing trouble with a double unregister. Whether GameCamera.Unregister tolerates an object that is not registered, and whether Register rejects duplicates, still needs a look. MapSize becomes a plain pass-through of EntityData.size, so data without a size now reports zero. Any code that divides by or lays out with it needs checking. Entity.Player now reads Controller.Player directly, so a null controller will throw rather than be swallowed.

Other components are being stripped the same way, and callers such as the producer lookup extension now call GetData<ComponentMapObjectData>() without a null check. A test should create an entity with a controller and a view. It should confirm that the map object registers on view creation and unregisters on destroy or release, that MapSize equals the data's size, and that clicking selects for the current player.